Exporting a GPoint through ProcessObject changes the caller's actual point. NormalizePoint and the formatting step work on it in place, so the point in the model can differ after an export. Export should leave source entities untouched and normalize and format only what it writes out.

Right now ProcessObject passes the caller's _Entity straight into NormalizePoint. For GPoint entities in Standard column style, that changes the point in place. Then, if the context data has a format, the same object is formatted and handed to the writer. So anything that exports a point leaves the live model object changed, which is a side effect no caller asks for. The simplest fix is to copy at the entry point. When _Entity is a GPoint, I replace the local reference with new GPoint(point) before normalizing, and everything after that works on the copy.

I'd rather do this than make NormalizePoint pure, because the formatting step probably also mutates the entity, and one copy covers both. I still need to check that the GPoint copy constructor copies every field that normalization and formatting read. The doc comments on NormalizePoint and ProcessObject have to stop saying "in place". A test should export a Standard-style GPoint and assert that the original is unchanged while the rendered text still reflects normalization. Non-point entities go through the same path uncopied, so if formatting writes to them they are still changed in place. That is worth a look.